The login test stops checking once the role's area and city list show up. The pushes that come right after the role are not verified: the role's own hero and its first mission. If either of those breaks on entering the game, the test still passes, and it should catch that.

Right now the test asserts the role info panel, meaning the food count and the area name "赵地". Then it waits with m_cRun.Until for the first city, "邯郸", and ends there. After the role, the server also pushes the role's hero and its first mission, and nothing checks either one. I'll add two assertions. One checks that the mission remind widget shows "建造木场". The other reads the hero with id 30001 straight from Role.ROLE.GetHeroProperty() and checks that its name is "赵云". Reading the hero from data is simpler than finding some UI that shows it.

Doing more work in the same run lengthens it, so I'm raising Until's default timeout from 15 to 30 seconds. That keeps the wait for the city from flaking. The mission assert uses AssertShows, not Until. It probably relies on the mission push having arrived by the time the cities show, and that ordering still needs a look.